The Excel/map import form breaks when it is used. Its handlers (importing source origins, eligibility, parcel replacement, old building data, map-area updates, new owners, the comparison table and the Excel export) work with a progress bar, a preview grid and two file-name text boxes, but the names they use do not match the controls the form really lays out. The imports should show and reset the form's visible progress bar, check the preview grid that is actually on screen, and put the chosen file paths into the text boxes the user can see.

Right now the form class keeps four control fields in its field region: `progressBar`, `excelPathTextBox`, `previewGrid` and `filterTextBox`. Every import handler starts with `progressBar.Visible = true`. Most of them first check `previewGrid.DataSource != null`, since the loop reads `sourceTable`, which the preview fills. Each row then bumps the bar, wrapping back to 0 once it reaches 100. At the end the handler resets the bar to 0 and hides it. The map-file open dialog writes its path into `filterTextBox.Text` and builds `connectionString` from it.

The trouble is that the form's layout probably creates and wires controls named `prbar`, `dgvExcel`, `txtFileNameEXCEL` and `txtFileNameBanDo`, not the names the handlers use. If so, the handlers' fields either point at nothing, so the first `Visible = true` throws, or at controls that never appear on screen. I still need to open `InitializeComponent` and confirm which case it is. Either way, the fix is the same: the code has to talk to the controls the user actually sees.

I could rename the controls in the layout code to the longer names. But that code is generated. Its event hookups and designer state key off the control names, and it is regenerated whenever the form is edited, so renaming there is the riskier side to touch. Keeping alias properties that forward to the real controls would leave two names for each control and hide the mismatch rather than remove it. So I am renaming the four fields and every use of them to match the layout. That is a mechanical change, and it brings no new members or indirection with it.

The mapping needs care. `progressBar` becomes `prbar` and `previewGrid` becomes `dgvExcel`. `excelPathTextBox` goes to `txtFileNameEXCEL`. `filterTextBox` is the one filled by the map-file dialog, so it goes to `txtFileNameBanDo`, which is the map file box. Swapping those two would send the map path into the Excel box and quietly break the comparison flow. I keep the logic exactly as it is. The wrap-at-100 increments, the batch reset when `batchCount > 1000`, the `PerformStep` call in the registration update, and the early return that resets the bar when `bResult` is false all stay the same. Only the identifiers change.

The class is split across several partial files, and each one touches these controls. They include the source-origin, eligibility, parcel and building imports; the XML spreadsheet export, which drives and resets the bar; the registration-mark update; the parcel update and comparison table; and the map-area and new-owner handlers. Every one of them has to be renamed together, or the build fails. After renaming, I'll search the project for any remaining `progressBar`, `previewGrid`, `excelPathTextBox` or `filterTextBox`. That search should also cover comments and any handlers that are hooked up by name, and I'll check that nothing outside the form reached these fields.

For verification, the project must compile with no leftover references. Running one import with a preview loaded should show the bar, advance it, and leave it at 0 and hidden once the confirmation message is dismissed. Running the same import without a preview should reach the else branch and not crash. Choosing a map file should put its path into the map file-name box and set `connectionString`. The Excel export should end with the bar back at 0.